The entity component files under Dalnoro.Business.Dalnoro.EntityComponents carry many `using` directives for namespaces they no longer reference. The clutter hides each file's real dependencies, causes IDE warnings and couples the files to unrelated projects. Those unused imports should go, with no change in behavior.

This file currently imports Dalnoro.Data.CustomValidation.CustomValidationRules, its EmployeeValidationRules sub-namespace, Dalnoro.Business.DalnoroConcepts and Dalnoro.SharedConcepts.Exceptions. These are probably leftovers from earlier code, since the body seems to draw only on Common, the DalnoroDefinitions, Data, CustomValidation and the Business.Shared cache, component and Dto namespaces. Many sibling component files have the same kind of dead imports. I am cleaning up the whole folder together rather than one file at a time, and I am keeping each change to `using` lines only so that nothing in behavior moves.

The risk is extension methods and attribute types. An import can look unused yet still bring in an extension method the code calls, and dropping it then breaks the build. Removing the CustomValidation sub-namespaces but keeping the root CustomValidation namespace would be wrong too if the body uses them, so I still need to confirm nothing in the body resolves through the four removed namespaces. There is no behavior to test. The check is that the solution compiles cleanly and the existing tests still pass.